EcsRimeStackLayoutGroupDynamicData treats two records as unequal whenever their Padding values are separate objects, even if those objects hold the same content. Equality should follow the value semantics of Padding, so that copies with equal padding compare equal. This matters wherever these records are compared or deduplicated.

Equals in EcsRimeStackLayoutGroupDynamicData compares Padding with Object.ReferenceEquals and every other field (FlowDirection, SpaceDistribution, the two item alignments, Orientation, ItemSpacing) with ==. The comment even notes that equal but separate padding objects make records unequal. That is the bug: a cloned or rebuilt record with a separate Padding object never matches its source. I'll switch Padding to object.Equals, which handles nulls on either side and then defers to Padding's own Equals. I'm not using == because Padding's operator semantics aren't clear to me, and a cast to object would just reproduce the reference check. The misleading comment has to go or be rewritten.

Sibling types (border, container, ribbon, mesh scattering and others) are getting the same treatment, though some keep reference comparison for lists such as Children and for Text, which is deliberate. I still need to check that Padding overrides Equals, otherwise nothing changes. GetHashCode probably needs a look so that equal paddings hash alike. A test should cover two records with distinct but equal paddings, plus the null/null and null/non-null cases.